Loading a save game gives a wrong coins-per-second rate. The rate stored in the file is applied, and the placed weapons seem to add their own output on top, so an old save with a stale CPS value produces too much. After loading, the rate should come only from the weapons actually on the board, counted once.

On load, Save copies data.CPS straight into GameManager.Instance.CoinsSec, right next to TotalCoins and the level fields. The minions restored from AllMinionsIndexes and AllMinionsCellsIndexes probably add their production to CoinsSec as they are placed. The saved figure then acts as a starting value the rate is built on, so it is counted twice, or a stale value carries over. The stored CPS is redundant with the board state, so I stop assigning it and let the rate come only from the restored minions. I leave CPS in SaveData so old files still deserialize. Whether anything else reads data.CPS still needs a look.

The test writes a save with BinaryFormatter and a deliberately wrong CPS of 1000. It has one minion of index 3 in cell 5 and zero-filled achievement lists sized to AchievementsEnum, so loading does not fail on those. After one wait, it checks that CoinsSec equals GameMath.GetCoinsAmountMinionProduce(3) / 2 within six decimal places. This pins down that the stored value is ignored and the minion is counted exactly once. It also checks that no exceptions were raised.